The SYVOLIN claim-status screen spells "Proforma" as "Porforma" in its element names and handlers, such as stackPorforma, stackPorformaButtons, onPorforma and onPorformaSubmit. The misspelling is confusing to search for and read. Rename it consistently so the UI code and its tests use the correct spelling.

The SYVOLIN main layout names its proforma views stackPorforma, stackPorformaButtons and stackPorformaReport, and its handlers onPorforma, onPorformaSubmit, onPorforma3 and onPorforma4. A comment refers to onPorformaSubmit too. While I'm here, OnGoBack's EventArgs parameter is oddly named w instead of e. The test in ModuleTests finds the submit button through ClickIn(d, "stackPorformaButtons", "Submit"), so it depends on the element name by string.

This should be a pure rename, with no change in behaviour. The x:Name values and the event bindings in the markup probably need the same rename; if they don't match, lookups or handler wiring will break. I'll grep for "Porforma" across the project, including strings. In the test, all three ClickIn calls switch to "stackProformaButtons". The test's existing assertions then pin down the behaviour: the member's details show for Medical Grant, and "No record found!" shows for Funeral Grant. That proves the renamed button is still found and still wired up.